Sample and rendered date values use a 12-hour hour with no AM/PM marker. A transaction at 3 PM looks the same as one at 3 AM, so the timestamps are ambiguous and do not sort correctly. Dates should render with a 24-hour hour.

In this form, the sample value for UVFields.TransactionDate is built with DateTime.Now.ToString("yyyyMMddhhmm"). In .NET, "hh" is the 12-hour hour, and the format carries no "tt" designator. Afternoon times therefore collapse onto morning ones: 15:04 prints as 0304. The document engine has the same problem. It formats any field whose name contains "date" with the same pattern, and its comment even notes that hh is a 12-hour clock. The fix is to use "HH", which gives 00–23, in both places so the preview and the real output agree. Adding "tt" would also remove the ambiguity, but it breaks the fixed-width numeric shape. HH keeps the 12-character compact form and makes the value sort in time order.

The engine comment needs updating to say HH is a 24-hour clock. Other callers of GetFieldValueDateString or ToString that use hh still need a check. A test should format a fixed afternoon time and a midnight time. 15:04 should give "1504" in the last four characters. Midnight should give "00", not "12".